Callers that read schematic libraries or write schematic documents through the DesignUtils helpers currently have to pass the serializer type and file-format version every time. Nearly every caller wants the standard binary format at version 5, so this repetition is noise and easy to get wrong. Those two arguments should be optional and default to that standard format. An alias in this file that is no longer used should also be cleaned up, as part of a wider cleanup of ambiguous type references.

ReadSchLib and WriteSchDoc take a TSerializerType and a TFileFormatVersion and forward them unchanged. ReadSchLib's callee is out of view. WriteSchDoc calls SchDataModel.Instance.ExportObject with a fresh SchDocumentEmptyLoadEventHandler and discards the out result. Every caller must supply both enum values, even though the usual choice is TSerializerType.uBinary with TFileFormatVersion.eVersion5. I'll make those the default parameter values on both methods. That way existing calls that pass explicit values compile and behave exactly as before, and new call sites can drop the arguments. I prefer defaults over new overloads because overloads would double the surface for no benefit, and the parameters are already at the end of the signature, so optional values are legal. The sibling write helper for libraries and the ImportSheet wrapper keep their explicit parameters. I'm not widening the change there without checking their callers.

The SchComponent alias pointing at Melnotro.Sch.Core.Design.SchComponent appears to be unused in this file. It belongs to the same cleanup that adds or drops aliases such as Project, Connection and Consts elsewhere. I'll remove it, though I still need to confirm that nothing in the file refers to SchComponent unqualified, because any such reference would then resolve differently or fail to compile.

For tests, I'd check that calling WriteSchDoc and ReadSchLib without the format arguments produces the same result as passing uBinary and eVersion5 explicitly. A write-then-read round trip with the defaults should return an equivalent sheet or library.